In a GDPR country, pressing Play on the AgeGate scene goes to the main menu without recording consent. On the next launch the player is sent back to the gate, and consent-dependent services such as AppsFlyer never start. Play should count as accepting the current legal reference.

Today the Play button built in BuildAgeGate only calls opener.OpenScene("MainMenu"). Nothing in the flow sets GameConfigs.ConsentAccepted. The startup tests expect a player without consent, or with an outdated legal reference, to land on AgeGate, so an unrecorded consent keeps them there on every launch. Whatever waits on consent, AppsFlyer among it, probably never starts.

The fix is to put the bookkeeping in the Play callback, just before the scene opens. It sets ConsentAccepted to true and clears LegalReferenceUpdated, so the consent matches the reference version already downloaded. Doing it at the click keeps consent tied to an explicit action, not to simply reaching the main menu. Whether the AppsFlyer init then happens in the main menu on its own needs a look. The test runs the DE flow: it enters an adult birth date and checks that AppsFlyer has not initialised before the click. After Play it checks that MainMenu is open, the AppsFlyer init is logged, ConsentAccepted is true and LegalReferenceUpdated is false.